The code that builds database parameters is full of casts that do nothing, such as `(object)` in front of conditional values and casts on `null`. They make the calls harder to read. We want these casts gone across the codebase, and no stored value may change.

Here the `VertragsPeriode` parameter gets `vertragsPeriode > -1 ? (object)vertragsPeriode : null`. Under older C# rules the cast was needed, because an int branch and a null branch have no common type. With target-typed conditional expressions, the compiler can take the type from the `Parameter` argument instead, so the cast is only noise. I'm dropping it here, in line with the same cleanup of `(object)`, null casts, `(IDatabaseRow)` and `(EnumWrapper)` elsewhere. I'm not switching to `(int?)`: that would add a different cast instead of removing one.

The risk is overload resolution. If `Parameter` has constructors that take a nullable or other typed value as well as `object`, the uncast conditional could bind to a different overload, or fail to compile as ambiguous. That still needs checking against the `Parameter` constructors. A test should pin down that a period of -1 or lower writes NULL, and that 0 and up writes the integer unchanged.